Several methods in MTaskController use local variable names that say nothing about what they hold, such as SRwd31, output1, cls_c, i1 and temppopup. Anyone reading the reward setup, challenge creation, stack loading, serialization or the level-settings popup handling has to trace each variable to learn what it is. These locals should get descriptive names that reflect their role, such as the reward kind, the new challenge, the saved stack count, the serialization index and the popup. Behaviour, saved PlayerPrefs keys and log output must stay exactly as they are, so existing saves and tooling keep working.

The controller builds the predefined level rewards at index 2 from three MReward objects: SOUL at 100 * 2, TROPHY at 5 and GEMS at 1. It creates and activates a new MChallange and then logs its value, limit and message. It reads the linear challenge stack length from the "clst_c" key, writes each current challenge with an incrementing index, and opens the "LevelSetting" popup only to update it without animation and force-close it. All of this works, but the locals carry names like SRwd31/SRwd32/SRwd34, output1, cls_c, i1 and temppopup. These names look like leftover numbering or abbreviations, and they make each block harder to read than it should be.

I want to rename these locals and change nothing else. For the rewards I name each one after its type: rewardSouls, rewardTrophy and rewardGems. That way the array literal assigned to predefineRewards[2] reads as a description of its contents. The challenge becomes newChallange. I keep the existing "challange" spelling so it stays consistent with the MChallange type and the currentChallanges field, and the Debug.Log string text is left alone. The stack length becomes stackCount, the serialization counter becomes challangeId because it is passed to Serialize as the per-challenge index, and the popup becomes levelSetting.

I considered fixing the "challange" spelling everywhere or renaming the PlayerPrefs keys as well, and I am rejecting both. The keys "clst_c", "clst", "chall", "rewardsTotal" and "nextDailyTime" are persisted data. Changing them would orphan existing saves. Renaming public members or types would also ripple into other files. All the names I touch are method-local, so no callers or other files need to change.

The edge cases are mostly about not changing semantics by accident. The post-increment in Serialize(challangeId++) must remain a post-increment, so the first challenge is still serialized with index 0. The List capacity and the loop bound must both use the same stackCount value. The reward amounts and the order of the reward array must stay as they are, because other code probably indexes into it by position. I need to check that none of the new names shadow a field or another local in the same method, for example a field called newChallange or levelSetting. If one does, the compiler would either reject the code or silently change what the name refers to.

Since this is a pure rename, a test should pin down that behaviour is identical. A save/load round trip should produce the same PlayerPrefs keys and values. The predefined rewards at index 2 should still be SOUL 200, TROPHY 5 and GEMS 1 in that order. A newly generated challenge should still be activated and logged with the same message format.